The request to clean up a running Moira instance accepts any folder path and cleans it up without question. It should only act on folders inside the directory where Moira's temporary session folders live. Any other path should be refused with a clear error, so a wrong path cannot trigger cleanup of unrelated folders.

Right now the handler logs the request, derives the session number from rutaCarpetaSesion with Principal.ObtieneNumeroSesion, and hands both to LimpiaSesionMoiraAsincrono. Nothing checks where that path points. The known locations are already in argumentosInicio.RutasCarpetasSesionesMoira, so I can check the incoming path against them before doing anything. An exact match against those entries is probably too strict, because each session gets its own folder. What they share is the parent directory. So I compare the parent of the given folder with the parent of each configured path. I build both with DirectoryInfo so the paths are normalized before comparing, and I ignore case because these are Windows paths. Comparing the parents also avoids the trap of a plain prefix check, where a sibling folder such as "temp2" would match "temp".

When no parent matches, I throw an ArgumentException whose message names the rejected path and whose parameter name is rutaCarpetaSesion. The throw comes before the cleanup call and before the "atendida" log line, so neither happens for a rejected path. How the caller reports that exception still needs a look. Tests should cover three cases: a sibling session folder is accepted; the same parent written with different casing is accepted; and a folder elsewhere throws without starting any cleanup.